The box and branch instruction classes (compare masked, shift/wrap, LSS/HSS and begin/end branch) are full of a clumsy pattern. Nearly every method declares a local result variable, assigns one constant to it, and returns it on the next line. This happens even in methods like isBoxInst or getInstrSymbolLength that only ever return a fixed value. The noise buries the few lines that matter and makes the trait tables hard to compare between classes. Please clean these classes up so each method reads as directly as possible. Every return value and every explanatory comment must stay exactly as it is.

Almost every method in these four classes follows the same template. It declares a local named functionReturnValue of the method's return type and assigns it a literal, a prompt string or null. Then it returns that local straight away. This covers the trait methods isBoxInst, isOutputInst, isNormalInst, isTimerInst, isCounterInst, isBitHexDisplayInst and isBranchInst. It also covers getInstrSymbolLength, getInst_ColValueOffset and getDisplayPrompt. In inst_begin_end_branch it further covers getInstrName, getInstrSymbol, getOperPrompt, getOperPromptIndex and getInstValRec. In restoreFromInstrClone the local is set to false on the early-out and to true at the end, with a return after each. Nothing ever reads the variable between the assignment and the return, so it carries no information.

I want to replace each of these with a direct return of the same value. A shared helper or a table of traits per class is an option the code hints at, since the three box classes repeat almost the same trait set. I'm not doing that. The methods are virtual overrides on clsInstruction, and each class deliberately differs in a few places. inst_lss_hss returns false from isBitHexDisplayInst, and the other two box classes return true. Symbol lengths are 4, 4 and 5 for the box classes and 1 for the branch class. The column offset is 2 for the box classes and 0 for the branch class. The comments next to those returns explain exactly these differences. Keeping one override per method keeps every difference and its comment together in one place. The same tidying is going on elsewhere: inst_reset drops its temporary string, and the factory switch moves from bare numbers to named type constants. This fits that direction.

The return values must not change at all. Here is what I'm checking for each class. Compare masked returns sBlank from getDisplayPrompt, while shift and LSS/HSS return sPrompt_display. The branch class returns "InstrName Error" and "InstrSymbol Error" regardless of instype. Its getInstValRec returns null for any index, so termtype accessors on a branch node get null rather than an exception. In every restoreFromInstrClone, a failed base call still returns false before the cast and before any slot is copied. On success the slots are still copied, pValRec1 through pValRec3 for compare masked and the first two for the others, and then true is returned. The cast is left as it is, so a wrong clone type still throws, which the comments document.

The branch class keeps its cast even though it copies no slots. That cast is the only thing that makes a clone of the wrong type fail there. Removing it would quietly change behaviour, so it stays. The [return: MarshalAs(UnmanagedType.U1)] attributes on the boolean overrides also stay untouched. Callers across the interop boundary probably depend on the one-byte marshalling.

Nothing else needs to change for this. The signatures stay the same, so callers of these overrides and the factory that builds these classes are unaffected. The methods I'm not touching, such as getInstrName on the box classes and getOperPrompt, keep whatever shape they have now.

A test should compare the output of every override before and after, for each class and each instype that maps to it. That means the full set of trait booleans, the symbol length and column offset, the display and operand prompts, and the branch class's error strings and null val_rec. restoreFromInstrClone needs three cases: it returns false when the base restore fails, it copies the slots and returns true when it succeeds, and it throws when instClone is a different instruction class.